Dope comedowns currently tick on a System.Timers.Timer. Every 0.25 s tick, including the final cleanup and the CameDown event, runs on a thread-pool thread and not on the Unity main thread. The ticks also follow wall-clock time, so a comedown ignores game time. The comedown should run in game time, on the main thread, with the same game code it changes. It should still end after one tick when the comedown time is 0 s, and after 20 ticks when it is 5 s. Then it should clean up and raise CameDownEvent.

ComeDown sets comedownTimer to _timeComedown and starts a System.Timers.Timer with an interval of CD_INTERVAL_TIME*1000 ms. Its Elapsed handler subtracts CD_INTERVAL_TIME, calls DecreaseEffect, and calls CleanUp once comedownTimer reaches 0 or below. CleanUp disables and disposes the timer and then invokes CameDownEvent. Elapsed fires on a pool thread, so DecreaseEffect changes attributes, and things like time scale or player flags, off the main thread. Any subscriber to CameDownEvent also runs there. The timer also ignores game time: pausing or slowing the game does not affect the comedown.

The right tool is a coroutine. The dope is not a MonoBehaviour, so I run it as an IEnumerator on GameManager.Instance via StartCoroutine. I use WaitForSeconds(CD_INTERVAL_TIME), which counts scaled time. A do/while loop keeps the tick-first behaviour: a 0 s comedown still does one wait and one decrease before it ends, and 5 s takes 20 ticks. CleanUp runs after the loop. The timer field goes away, along with its disable and dispose calls in CleanUp, and the usings change from System.Timers to System.Collections and UnityEngine. Subclasses that override CleanUp probably need checking for timer use. One risk is that the coroutine dies if GameManager's object is destroyed or disabled in the middle of a comedown; that is acceptable, I think.

The dope test should drive game time rather than sleep. At 2.6 s of game time, three dopes should have come down, and all four by about 5.3 s. Every CameDown callback should run on the test's own managed thread.